When a review contains the same misspelling with different capitalisation, such as "Teh movie was teh best", the spell check reports each word at the other's positions as well, which duplicates or mislabels errors. Each spelling should be reported only where it actually appears.

The dictionary lookup treats "Teh" and "teh" as separate words. Each goes through the IsCorrect check on its own, and each is then passed to the position search. That search, in both the output generator's helper and the service's GetAllPositionsOfWord, pads the word with spaces and uses IndexOf with InvariantCultureIgnoreCase. So "Teh" also matches the lowercase copy at 14, and "teh" also matches the capitalised one at 0. The error list probably ends up with four entries instead of two, some of them under the wrong word. One option is to make the already-checked set ignore case, but that would still report "Teh" at 14. The cleaner fix is to make the position search Ordinal in both places, so it agrees with the case-sensitive lookup. I'll update the comment that says the search is case-insensitive.

The console test should pin down the exact error block: "Teh in position 0", then "teh in position 14", then a blank line, so that any extra entry fails it. The service test should expect exactly "Teh at 0" and "teh at 12". While I'm in the input loop, I'll treat a null from ReadLine as "end", so the loop stops cleanly if input runs out before an "end" line.